In both the PDF report loop and the text export loop, the value read from the F_NumeColumn cell is held in a local variable called `num`. The name reads like an abbreviation for "number", yet the column holds the item's name ("nume"). Anyone reading the code can mistake it for a numeric field. The local should be renamed to match its column so both export paths are easier to follow. Output must not change in any way.

In both places where the grid rows are walked, one building PDF table cells and one building the semicolon-separated `text2w` string, the code reads `F_NumeColumn` into a `String` named `num`. The neighbouring locals follow their columns: `cpfcod` for the id, `barcode` for the barcode, `cant` and `brut` for quantities. The sibling name `cant` and the `decimal.Parse` calls nearby make `num` look like a count, but it is the item name. It goes straight into a `Phrase` and into `text2w` followed by ";". I want the local called `nume` so the name matches its column.

This is a rename only. I considered leaving a comment to explain `num`, but renaming costs nothing and removes the confusion. Each loop declares the variable in its own scope, so I rename it in both loops and at each place it is used: the `new Phrase(7, …)` call in the PDF path and the `text2w +=` concatenation in the text path. I should search the rest of each loop body for any other reference I might miss. A stray `num` would fail to compile, so the compiler will catch it. Nothing outside these blocks should refer to these locals.

No behaviour changes. Cell order, fonts, borders, the `modcompact` branches and the separators stay the same. To check, I would export the same grid to PDF and to text before and after the rename and confirm the outputs are identical, with the name column still in its place.